Product lookups for BPC and in-transit quantity lookups return rows for every company, because nothing restricts them to the caller's company. Users then see products and transit quantities that belong to other companies. Both the viewProductsForBPC and viewInTransitQty results should contain only rows for the company the caller asks for. This keeps each company's data separate and keeps lists short.

Right now the service that loads viewInTransitQty calls manager.GetEntities with only a fetch strategy. The viewProductsForBPC service builds an RdbQuery but adds no clause to it. Either way, every row of the view comes back. The service methods probably already receive a companyCode, since the filter I plan uses one. If they don't, I still need to check that and thread it through. The real gap is in the generated data-row classes: neither view's model has a column for the company. So there is nothing to filter on. I will add a CompanyCode EntityColumn of type long to viewProductsForBPCDataRow, with a matching property in the same GetColumnValue/SetColumnValue style as the other columns. viewInTransitQtyDataRow gets the same addition.

With those columns in place, each service adds an EQ clause on CompanyCode against its RdbQuery. The in-transit path needs a new RdbQuery. It then calls the GetEntities overload that takes a query and a strategy. I am filtering in the query, not in memory after the fetch, so the database returns only the matching rows. The views themselves probably need to expose a CompanyCode column; I still need to confirm that in the database. Tests should check that rows from another company are excluded, and that a company with no rows gives an empty list.